The exercise controllers misbehave in several ways. Update throws when nobody has subscribed to onFinishExercise or onDetectMove yet. The exercise can end early whenever the remaining time is a whole number of minutes. A movement past the speed thresholds is never counted or announced. After RestartExercise the points from the previous run are still there. I want the debug listing to cope with missing subscribers, the exercise to end only when its time runs out, each crossing to score once and notify listeners, and a restart to begin from zero points.

Right now Update builds the dDebug text every frame by calling GetInvocationList directly on both events. A delegate with no subscribers is null, so the controller throws before it ever reaches the isStartGame logic. I'll use the null-conditional call. LorbeNix.DDebug.DelegatesList then receives null in that case, and I still need to check that it handles a null array. The end-of-time check tests seconds, which is timeExercise % 60. At exactly 60 or 120 remaining it reads zero and calls StopExercise a minute or more early. Testing timeExercise itself is the correct condition. The minutes and seconds split stays only for display.

In the speed block, flagOverThreshold is computed and copied into oldFlagOverThreshold, but nothing acts on it. I'll count on the rising edge only, when flagOverThreshold is true and oldFlagOverThreshold was false. That way a sustained fast motion scores once and doesn't score on every frame. On that edge I increment counterPoints and raise onDetectMove if it has subscribers. A fall back inside the band followed by another crossing scores again.

RestartExercise restores only timeExercise from auxTimeExercise, so points from the last run carry over. It should also zero counterPoints. The sibling controllers share these patterns and need the same fixes. A test should check three things. With no subscribers, Update doesn't throw. Starting at a whole number of minutes doesn't stop early. Holding speed above thresholdUp for several frames adds exactly one point and fires onDetectMove once, and a restart clears the count.